Every Azure collector and action service in the agent builds its own credential from a subscription's tenant id, client id and secret, then wraps it in a management client. The storage monitor alone does this in four passes. Because construction is repeated inline everywhere, any client-wide setting, such as cloud environment, client options or diagnostics, has to be edited in many files and is easy to miss in one of them. I want one consistent place where these Azure credentials and clients are created, so they are built the same way across all collectors and action services.

Today each storage monitor pass creates a global::Azure.Identity.ClientSecretCredential directly from subscription.TenantId, ClientId and ClientSecret, and passes it to a new global::Azure.ResourceManager.ArmClient. The same two lines appear in the certificate, key vault, app services, SQL managed instance, Cosmos and container app code. The SQL managed instance collector also creates a MetricsQueryClient and a second ArmClient for the availability lookup. None of these sites passes any options, so each gets SDK defaults. Nothing is broken today, but any shared configuration change would have to be repeated at every site.

I plan to send all of this through one static helper in Gallerel.Agent.Azure.Services with three methods: one for the credential, one for the ArmClient, and one for the metrics client. Each call site keeps its arguments and where the call happens, so credentials are still built per subscription per cycle. The storage comment about four builds per cycle stays accurate, and a reload still takes effect on the next cycle. I thought about injecting a factory through DI instead. That would mean changing constructors on primary-constructor collectors and action services, which is a much larger edit for the same result. A static helper lets this stay a mechanical substitution. For now the helper should probably add only what is common, and maybe nothing beyond the current defaults, so behaviour stays the same.

One constraint comes from the Cosmos action code, which declares its local as ClientSecretCredential explicitly. The credential method therefore has to return that concrete type, not TokenCredential. Some files use fully qualified names because their own namespaces would otherwise clash. Other Azure call sites, such as data-plane clients, probably still need a look. A test should confirm that the helper returns a ClientSecretCredential built from the given tenant and client, and that the ArmClient and MetricsQueryClient it returns can be built from that credential.